The custom action code that discovers local SQL Server instances and checks the connection reads awkwardly. The array read from the InstalledInstances registry value is called valueNames, and its loop variable valueName, though these are instance names, not registry value names. The exception variables in the connection code are e1 and e2, numbered for no reason. Anyone reading or maintaining the setup action has to work out what each name refers to. Please rename these so the code says what it means, with no change in behaviour.

Right now the instance-discovery method opens the 64-bit view of HKLM, opens SOFTWARE\Microsoft\Microsoft SQL Server, and casts the InstalledInstances value to a string array called valueNames. It then loops over valueName entries, maps MSSQLSERVER to "(local)" and anything else to "(local)\name", and appends each one to prop_value_exp. The name valueNames suggests the result of GetValueNames, which is misleading, because the array holds the instance names stored in one multi-string value. Renaming it to instanceNames, and the loop variable to instanceName, makes the mapping logic read plainly. The comment that says a missing key leaves the variable null has to follow the new name too, or it goes stale.

In the connection method, the catch around conn.Open uses e1 and the catch around conn.Close uses e2. The two catch scopes do not overlap, so both can use ex, and the numbering tells the reader nothing. I'm not changing behaviour. The open failure still logs, sets SQL_INFORMATION to "0", logs the end marker and returns Success. The close failure is still only logged. I'm also leaving the broad catch of Exception around the registry read as it is, since changing what gets swallowed is outside a rename.

Before I finish, I should confirm that each ex name does not clash with any local already in scope in those methods. A leftover reference to the old names would break the build, so the project needs to compile cleanly. No new test should be needed because the logic is the same. If tests of the instance list exist, they should still pass unchanged, and they should still cover a default-only instance, named instances, and a missing key giving the manual-entry path.